The legacy hydraulic-gradient connection action in the obsolete actions namespace has fallen behind the current action model. Its screen-range check for the two connection levels no longer matches how the project's "is this elevation on the wall" test is called. When a project's reference level changes, the action does not move its connection levels. It also gives no localized name for display. Old projects that still hold this action should load, validate, show its name and follow a reference change like every other action. Both connection levels are elevations and must stay correct relative to the wall.

The action stores two elevations, NiveauPointRaccordPhasePrecedente and NiveauPointRaccordPhaseActuelle. Its init reads them from legacy line positions 2 and 3. Validation copies each non-void new value in and asks ParentDonneesProjet.IsCoteOnEcran whether it lies on the wall at this phase. If it does not, it adds the "GradientHydrauliquePanel.XHorsEcran" error. That call passes named arguments checkIfCoteIsHigher and checkIfCoteIsLower. IsCoteOnEcran's parameters are named includingTopCote and includingBottomCote, so those names do not match and the call cannot compile.

I'll pass includingTopCote: true and includingBottomCote: true. Both bounds are then inclusive, which matches the intent of the old flags: a connection point sitting exactly at the top or bottom of the wall is accepted. IsCoteOnEcran is getting defaults of true for both bounds, so I could drop the arguments. I'd rather keep them explicit so the inclusive behaviour reads at the call site. Other callers are being moved to includingTopCote in the same way.

The action also lacks Transpose and GetLocalizedActionName. The sibling legacy displacement action gains both, so they are probably members every action has to provide. For Transpose, both connection levels are elevations, so each follows the reference shift. I use null-conditional calls, as the displacement action does, so a half-built instance doesn't throw. Whether Data.Transpose copes with a void value still needs a look. GetLocalizedActionName just returns TypeAction.LocalizedString(), like its siblings. Other actions carry values such as pressures or distances that must not move. This one has nothing else to transpose.

Tests should check four things. First, Transpose shifts both connection levels by the reference change and nothing else. Second, the localized name equals TypeAction.LocalizedString(). Third, a connection level exactly at the top or bottom bound passes validation, so inclusivity holds. Fourth, a level outside the wall gets the XHorsEcran error on the matching Data. A void level should skip the check entirely.